With several fingers on screen, the on-screen joystick reads the wrong touch once another finger lifts. It can jump to a different finger's position, or stay stuck after its own finger leaves while movement is locked. The joystick should track only the finger that grabbed it, and let go when that finger is gone.

Today JoystickUpdate treats the stored fingerId as an index into Input.GetTouch. If fingerId is at or past touchCount (and not 0), it clamps to the last touch. Touch indices are not finger IDs, though, and they shift down when an earlier finger lifts. So after finger 0 ends, the joystick owner with ID 1 can end up reading finger 2's touch, or some other finger's. The early return on touchCount == 0 also means that when every finger lifts, fingerId never resets. This can happen while the joystick can't move, for example with a tablet UI open. A later touch then gets treated as the owner.

I'll search the current touches for the one whose fingerId matches and use that index. If none matches, I'll clear fingerId and return, which covers the zero-touch case too. A test should cover three fingers with an earlier one ending: the joystick must keep reading its own finger. It should also lift all fingers while the tablet is open, then touch again after closing it, and check that the joystick input stays zero.